For trailers (Hpzl containing "15"), the tractor mass in YL7 is subtracted from the curb weight. If YL7 is empty or not a whole number, the weighing result is lost and nothing is saved. An empty or non-numeric YL7 should count as 0 so the measurement still completes.

Today, when carTested.Hpzl contains "15", the code logs the total and the YL7 value, then subtracts int.Parse(carTested.YL7) from vehicleprofile.zbzl. int.Parse throws on an empty string, on null, or on anything non-integer. The old comment says the exception lands in the outer catch and ends the method before anything is saved, so one bad YL7 costs the whole measurement. I could add a null/empty check in front of int.Parse, but that still misses strings like "12.5" or stray text. int.TryParse into a local covers all of these: it leaves the value at 0 on failure, so the subtraction becomes a no-op. A YL7 that is a decimal or out of int range also becomes 0 without a warning. That loses information quietly, but it beats losing the record.

The same int.Parse(carTested.YL7) subtraction appears in three other places: one subtracts from currentqzl, one from zb along with jkyweight, and one repeats this trailer block. I'll change all of them the same way and update the comments. Tests should cover a valid integer YL7 (subtracted as before), and empty, null and non-numeric YL7 (zbzl unchanged, save still reached).